The layer property page tests sit in a separate BrireLix.Tests.SpatialControls5 namespace, in a class called SpatialControls5LayerPropertiesTests. Its helpers carry the same prefix: SpatialControls5Layer, SpatialControls5Field and a SpatialControls5Wgs84 constant. Every other SpatialControls test file has to import that odd namespace and call these long, prefixed names just to build a test layer or read a private control field. The tests are wanted in the ordinary BrireLix.Tests.SpatialControls namespace with plain names, so the shared helpers read naturally and the leftover prefix stops spreading.

Right now the mend test classes, such as SqlLoaderAndOperationsMendTests, import BrireLix.Tests.SpatialControls5. Each one defines a private Field<T> wrapper that forwards to SpatialControls5LayerPropertiesTests.SpatialControls5Field<T>. They also build their layers through SpatialControls5LayerPropertiesTests.SpatialControls5Layer(manager, key). The helpers themselves are fine. One is a reflection read of a non-public instance field, and the other builds a DataTable-backed Layer with a Shape column. The problem is only the naming and the namespace, which don't match the SpatialControls tests that use them.

I'll move the property page test class into BrireLix.Tests.SpatialControls and rename it LayerPropertiesTests. Its helpers become NewLayer and Field, and the constant becomes Wgs84. The helpers stay internal static with the same bodies, so behaviour doesn't change. I considered keeping the old names as forwarding aliases, but that would only preserve the clutter, and all the callers are in this test assembly. Renaming them all at once is cleaner.

Then every consumer needs updating. In this file I'll drop the using directive, point the Field<T> wrapper at LayerPropertiesTests.Field<T>, and replace the three SpatialControls5Layer calls with LayerPropertiesTests.NewLayer. The same edits go into LoaderPanelsAndConnectionsMendTests, OperationFormsMendTests and the list/properties test file. Any remaining reference will fail to compile, so the build will catch misses. I should also check that nothing else in the project already declares a LayerPropertiesTests type in BrireLix.Tests.SpatialControls. No new test is needed: the existing facts should still pass unchanged, since only names and the namespace move. The class keeps its WinForms collection attribute.